ScatterPlotFrm1 reaches its controls in two different ways. Some code already goes through per-control accessor methods such as GetCheckBox35() and GetPanelNcSlot41(). Other code still uses the control fields directly: the legend-position radio wiring and the handlers for legend group, line and comment selection. Sibling code is being moved onto the accessors, so this leftover direct access is inconsistent and probably stops building once the fields are no longer reachable that way. Every control use in these handlers should go through the accessors, and what the form does for the user should not change.

Today the scatter form's setup block wires the legend-position radios to OnLegendPositionChanged. RadioOption7 to RadioOption9 and RadioButton1 to RadioButton4 are all attached to that one handler, and RadioButton1 to RadioButton4 are referenced as plain fields. The handler for a selected legend group reads CheckedListBox4's SelectedIndex and maps it through the 1-based GroupOrder. It writes the check state back into GLab(Group).Show as 0 or 1 and enables or disables Panel112. It then fills TextBoxNcSlot89, TextBox12, IntervalSpinBox and SpinBox13. OnLineSelected does the same kind of work for CheckedListBox5: it sets Line(LineNum).Active and PanelNcSlot3, copies X1, X2, Y1 and Y2 into four text boxes, draws the line style onto SplitButtonSlot19, and assigns the result to SplitButtonSlot20. OnCommentSelected reads CheckedListBox7 and fills three text boxes and three spin boxes. Within these same handlers, GetCheckBox35() and GetPanelNcSlot41() already go through accessors, so the code mixes both styles.

The cause is that access to the controls is being routed through Get methods, and a setter for at least the split button slot. The ItemCheck dispatcher in another part of this class and the histogram form are being converted in the same way. If these handlers keep touching the fields, they stay tied to the old access path. They probably also break as soon as the fields stop being reachable under those names. A comment in OnLineSelected already says the style is "stored through SetSplitButtonSlot20", but the code still assigns the field directly.

I will swap each field reference for its accessor one by one and leave the logic alone. The 1-based GroupOrder, Line and Comments mappings, the Show and Active write-backs, and the order of StartBackgroundWork after all comment fields are filled all stay as they are. I could cache each list box in a local once per handler. That would add structure and hide the one-to-one correspondence that makes this easy to review, and the surrounding code already calls accessors inline. Repeated calls such as GetCheckedListBox4() twice on one line only work if the accessor returns the same live instance every time. I need to confirm that it does not create or wrap anything.

Two spots need a bit more care than a rename. First, AddHandler will now take a method-call expression, GetRadioButton4().CheckedChanged. VB accepts this as long as the call returns the control instance, and the wiring stays inside the existing one-time guard, so nothing should get subscribed twice. Second, SplitButtonSlot20 changes from a field assignment to SetSplitButtonSlot20(LineButton). I need to check that the setter stores the button the same way the assignment did, particularly if the field was declared WithEvents and relied on automatic handler rewiring. IntervalSpinBox is still referenced directly. I will leave it alone unless it too has an accessor to switch to.

Other places have to match. The ItemCheck dispatcher compares against GetCheckedListBoxN().Name and toggles GetPanel112(), GetPanelNcSlot3() and others. The histogram form moves its handler wiring and bin bindings onto Get members too. The rest of this class should be searched for any remaining bare uses of the converted controls so that no stragglers are left.

A test should show that behaviour is unchanged. Selecting a checked or unchecked legend group should set Show to 1 or 0 and enable or disable Panel112's accessor target. It should also load the text, title, symbol size and vertical space. Selecting a line should set Active, toggle the panel, fill the four coordinate boxes, and leave the style button stored in the slot-20 accessor. Selecting comment index 2 should show Comments(3)'s fields without writing Active back. Toggling each of RadioButton1 to RadioButton4 should reach OnLegendPositionChanged exactly once.